When a pin's mode is switched, the rule check is meant to re-run the pin rules twice: once for the pin used before the change, which is released and checked as an ordinary pin, and once for the newly chosen pin. Today, if the old pin cannot be found in the project's pins, the whole check stops early. The new pin is then never validated, so its settings can stay inconsistent with no warning. The new pin should always be checked, whether or not the old one is found.

Right now the mode-switch handling looks up the previous pin, named by ExValue, with OptionFactory.TryGetPin<NY4Pin> against this.Project.Pins. If that lookup fails, the method returns at once. The comment above the lookup even says so: if the old pin is not found, the new pin is also left unchecked. When the lookup succeeds, the code runs the full set of IxbeZoRule checks on modeSwitchPin. That set covers IO mode, trigger mode and its second form, debounce, input type, toggle, trigger function, OKY reset, level sequential, edge loop, loop on/off, loop end, sentence range and the OKY step table. Only after all that does it reach the "変更後" block that looks up and checks the new pin.

The cause is that the early return couples two independent jobs. Releasing the old pin is an optional step. Validating the new pin is the point of the whole operation. A missing old pin is a plausible case. ExValue might name a pin that is not in the list, or the previous value might be empty or unassigned. In that case we silently skip the important half.

I want to flip the condition and wrap the old-pin rule calls in the success branch. Execution then always falls through to the new-pin section. I considered keeping the early return and duplicating the new-pin logic ahead of it. That spreads the same checks across two places, though. Pulling the old-pin checks into a helper method would also work, but a simple block is enough here. The rule calls themselves stay the same and in the same order. Only their nesting changes. I'll also reword the comment so it says the old pin is skipped and the new pin is still checked.

There is one subtlety. OKYStepTableRule(this.Project) is project-wide, not per-pin, and it sits inside the old-pin block. When the old pin is missing, that call is skipped for the old-pin pass. Whether it still runs for the project then depends on what the new-pin section calls, and that needs a look. The new-pin block has its own TryGetPin guard, shown only at its first line. I'm assuming it behaves sensibly when the new pin is missing too, but I should read it to confirm it doesn't return in a way that skips something needed afterward.

A test should set up a project where ExValue names a pin absent from Project.Pins and the new value names a valid pin whose settings break a rule. It should then assert that the new pin's violation is reported. A second case with both pins present should confirm that the old pin is still released and re-checked as before. A third case with neither present should confirm that nothing throws.